In the colour text editor, pressing Page Down or End on a text shorter than the window leaves the view blank, when the whole text should simply stay visible from its first line. Asking the editor to scroll to a row past the end has the same problem. It can also leave the view showing the old position, because nothing is redrawn. These keys and that scroll request should work on short texts, show the correct lines every time, and always report a valid first row.

The first visible row is kept in actualRow, and rendering starts at that row. Page Down advances by numberOfRows - 1 while actualRow plus twice numberOfRows minus 1 still fits within lines.Length. Otherwise it jumps to lines.Length - numberOfRows + 1. End always jumps to that value. When the text has fewer lines than the window holds, that value is 0 or negative. The render method stops early when actualRow < 1, to keep gesamtliste[i - 1] from using a negative index, so nothing is drawn at all. The method that takes startrow has the same flaw when clamping a row beyond the end. In that branch it also skips InvalidateVisual, so even a valid clamp does not redraw, and it returns the bad actualRow to its caller.

I want the fix where actualRow is set, not in the renderer, so the stored and returned value is always a real row. Each of the three clamps becomes Math.Max(1, lines.Length - numberOfRows + 1). In the startrow method I move InvalidateVisual out of the else branch so both branches redraw. I keep the actualRow < 1 guard in render as a cheap safety net and reword its comment, because the short-text cause no longer applies. When lines.Length equals numberOfRows the value is already 1, so the new bound changes nothing for that case.

Tests should load a text shorter than the window and press Page Down and End. actualRow should stay 1 and the lines should still be drawn. A startrow past the end should return a row of at least 1 and trigger a redraw. For a long text, Page Down and End should behave as before.